When a camera control closes, it stays subscribed to the SettingsChanged event of that camera's IDS or OCS settings. Those settings objects outlive the control, so closed controls keep being kept alive and keep reacting to settings changes. Closing a control should fully detach it from the camera's settings.

Right now Close disconnects and disposes _imageViewerControl and then calls base.Close, but it never touches the SettingsChanged subscription. The control probably subscribes elsewhere in the file, depending on _category. The settings objects returned by SettingsManager belong to the camera and outlive the control. So the handler keeps each closed control reachable, and every later settings change calls SettingsChanged on a control whose viewer is already disposed. That can fail or do pointless work. The fix is to unsubscribe in Close, before the viewer goes away.

I pick the settings object the same way the subscription probably does. For CategoryEnum.IDS I use GetIdsSettingByCamId, for OCS GetOcsSettingByCamId, both keyed by _cameraId.ObjectId.ToString(). I should check that the subscribing code uses the same lookup and key. Otherwise the removal silently does nothing. It is also worth checking what the lookups do if the camera has no entry by then. A test should close a control, raise SettingsChanged on that camera's settings, and assert the control's handler does not run.